The method that reads the board info area from the FRU EEPROM uses misleading local names. The area's byte offset is called a length, and the area's length in 8-byte units is called a number of fields. This makes the read arithmetic hard to check. The names and comments should say what each value really is, and behaviour should stay the same.

The method first reads the board area offset byte and multiplies it by 8, which gives the byte address where the area starts. It stores this as boardAreaLen. It then reads the byte at that address plus one, which is the area length in 8-byte units, and stores it as numberOfBoardFields. The final read starts at address 0 and covers offset plus length times 8 bytes, so the common header is included. Those names invite mistakes. A reader could think the final read sums two lengths, or that the second byte counts fields and not 8-byte blocks. The comment above the second read also calls it only "a count".

I'll rename the first value to boardAreaOffset and the second to boardAreaLength, and reword the comments to match. I'm keeping every expression and cast as it is, so the addresses read and the returned buffer don't change. I'm only renaming, not changing the read to start at the area offset, because a caller probably relies on the header being in the buffer. That needs a check before any behavioural change. No other code changes. A test that checks the returned length, for example offset byte 1 and length 2 giving 24 bytes, should still pass.